The Kernel Variation Type property on the meta model settings is declared with a default taken from a different enum (the interpolation type) rather than from its own variation-type enum. That mismatch makes the default unreliable. The file also carries unused usings. The default should come from the property's own enum.

Right now KernelVariationType is typed as enumKernelVariationType, but its Spec attribute sets Default from DesignXplorer.MetaModelManager.enumInterpolType.eVARIABLE. That value belongs to an unrelated enum that only happens to have a member with the same name. Depending on how the Spec machinery handles the default, it either fails to match the field's type or only works because the underlying integer values line up by coincidence. The right fix is to point the default at enumKernelVariationType.eVARIABLE. I won't cast or map the interpolation enum, since that would keep the two enums silently coupled.

While I'm in the file I'll drop the usings nothing references: IMessageService, CommonHelper, Core.Services, Core.Converters, ProjectSystem and Core.Graphics. The same cleanup is going on in neighbouring DataModel and Commands files. I should still check that removing these leaves no names ambiguous or unresolved. A test should confirm that a freshly created meta model object reports KernelVariationType as enumKernelVariationType.eVARIABLE.